When a rise crossing is found but skipped because the `leapsecond` flag is set, `SRISE` is still overwritten with that skipped time. `SRISE` then disagrees with the hour, minute and second stored in `rt`. `SRISE` should only hold the time of an event that is actually accepted.

Right now the interpolated crossing time K + FR + 1/120 goes straight into `SRISE`, and HR, MN and SC are taken from it. Only after that does the code check `leapsecond`. When the flag is set, the code clears it and drops the event, so `rt` is not touched. `SRISE` keeps the discarded value anyway. Any later code that reads `SRISE` probably expects it to match `rt`, so it would see a rise time that was never reported. I still need to check where `SRISE` is read further down.

The smallest fix is to compute into a local `TEVENT` for HR, MN and SC. `SRISE` then gets assigned only in the else branch, next to the `rt` assignments. That way it changes in exactly the same case as `rt`. The skip path leaves `SRISE` at its previous value. A test should cover a crossing while `leapsecond` is true and confirm that `SRISE` is unchanged. It should also confirm that on a normal crossing, `SRISE` equals `rt` when expressed as hours.